When a device uses the Hdlc protocol, SendCommandAndGetResult returns the whole received frame as code page 1252 text. Callers get framing bytes mixed into the reply text. For Hdlc devices, the method should return only the frame's data, so replies can be parsed as plain text.

Today SendCommandAndGetResult takes the packet from GetFirstRecievedPacket or GetSpecificRecievedPacket. If the packet is not null, it decodes it with Encoding.GetEncoding(1252). That is fine for protocols whose packet is already the payload. For an Hdlc owner, though, the bytes are a full frame, so the string holds header and trailer bytes around the text the device actually sent. Text-based callers, such as code that reads record lines, would have to strip those bytes themselves.

I am unwrapping at the one place where the bytes become a string. It only happens when OwnerProtocol is Hdlc and HdlcPacket.TryParse accepts the whole buffer, from offset 0 to receiveData.Length. In that case receiveData becomes packet.GetData(). If parsing fails, the raw bytes are still decoded as before, rather than returning null or throwing. Non-Hdlc protocols are not touched. I also update the summary to say what the returned string holds.

A test should check two things. An Hdlc device's reply should come back as just the frame's data. A reply that does not parse should still be returned as the raw text.